On a shared phone, scan history mixes users together. When a second user scans an item that another user already scanned, that item's stored record is shared between them instead of each user getting their own. The history screen should show each signed-in user only their own scans, and the same item should be able to appear in several users' histories.

The local scan models, Document and Container, are keyed by the server `ID` alone. So an item scanned by two people on one device is a single row, and whoever scanned last probably overwrites the owner (`CUID`). That means a second user either can't see an item the first already scanned, or takes it over from them. I'll make the primary key a composite `Key` built from `CUID` and `ID`, with an empty setter so the ORM can still map it. That gives one row per user per item, and I don't have to remodel the history queries, which probably already filter by the current user. Existing installs may hold rows under the old key, and that still needs a look.

The existing history test should carry on after its newest-first check. It logs out, signs in as adam, scans the same IPA UPC, and opens history. Adam's list must contain "Isopropyl Alcohol 70%" but not "Acetone 4 L". This pins down both per-user filtering and the fact that the shared item now gets a second row.